Several problems in the main Argus form need fixing. File > Open saved state reads back whatever the chosen file holds, even something that is not a state, such as the macros file. A cancelled folder scan still adds its files to the search list. Once the window has been maximized, the saved settings keep saying so after it is restored and resized. Launched programs leave a process handle open.

Loading a saved state wraps the file in a FileStream and casts the result of BinaryFormatter.Deserialize to State, with no limit on the types it will create. I want the formatter to accept only the types a state is made of: State, StateListviewScope, StateListviewResults and their List types. Anything else should raise a SerializationException as it is read. I'll do that by setting a StateBinder as the formatter's Binder, rather than checking the type after Deserialize, because by then the objects already exist. The state test should cover two things: a state still round-trips through that binder, and a serialized List<Macro> is refused.

In the scan handler, the foreach over paths fills _FilesToSearch even when e.Cancel is set, so I'll return early in that case. Both resize and move handlers save FormLeft, FormWidth and FormHeight in the normal state but never clear FormMaximized. The maximized branch probably sets it, which would make the flag stick, so I'll set it false in both normal branches. In the launch code the Process is started and then just dropped. Disposing it right after Start releases the handle, and the launched program keeps running.